The `--uninstall` test today only checks that the program exits with zero, opens no browser, and removes the ET_Ducky data folder. It never checks that the program's own install folder and its older data folders (ETWMonitor, JalnoLia) are removed, or that unrelated folders are left alone. The test harness always runs the program from the build output, so a real uninstall would wipe the build. We need the uninstall test to run the program from a disposable copy of the build, so it can check the full cleanup without harming the build.

The test helper `AppProcess` builds the path to ET_Ducky.dll inside its private constructor, always pointing at src/ETWMonitor/bin/<Configuration>/net10.0 under `RepoRoot`. `RunToExitAsync` and the startup helper both go through that constructor, so every run uses the build output as its install folder. That is fine for normal start tests. For `--uninstall`, though, the install folder is whatever directory the program runs from. A test that checks the install folder disappears would delete the build the other tests depend on.

My plan is to hoist the build output path into a public static `OutputDir` and have the constructor take an `appDir`, joining only "ET_Ducky.dll" onto it. The startup helper passes `OutputDir`, so its behaviour does not change. `RunToExitAsync` gains a leading `appDir` parameter so the uninstall test can copy the whole output tree into a temp folder and run from there. I could keep the old `RunToExitAsync` signature and add an overload. But `OutputDir` is public anyway, and making the folder explicit at each call site reads more clearly. Every existing caller of `RunToExitAsync` will need updating, so I still need to search for other uses.

In the test, the copy must keep subfolders, so it uses relative paths under `OutputDir` with `SearchOption.AllDirectories`. The removal happens in a detached step after a short delay, so the test should poll with `Wait.Until` instead of asserting right away. The test should pin down five things. Exit code is zero. No browser line is printed. ET_Ducky data is gone right after exit. The install copy plus the ETWMonitor and JalnoLia folders eventually go. The "Unrelated" folder survives, and ET_Ducky.dll is still present in `OutputDir`.